When a photo is replaced, the update that the Photo helper builds carries the new md5, size, date and data but no photo number. So it cannot target the photo row being changed. Replacing a photo should update only that photo's row.

Today Photo(no_photo, Img, PhotosSizeMax, out Image_out) returns an InstInsToUpdate on the "photo" table with the md5, size, last_modified and base64 data fields. The no_photo it receives is never passed to that instruction, so the write names no row. Other helpers in this file pass their key as the last argument, as the one just above does with no_vendeur. This helper should follow the same pattern: build an InstructionUpdate on "photo" with the same fields, then pass no_photo as the reference.

The return type changes as well, so every caller of Photo needs a look. The slideshow code that replaces photos probably expects the old type. I leave the resizing to PhotosSizeMax and the md5 computation as they are. A test should replace one photo in a collection of several and check two things: that only that row's md5 and data change, and that the other photos are untouched.